The ticker-record builders in this file no longer match the ticker data type: the message-header member on the ticker data info object is now called `m_objLorvaDexMsgHeader`, but the builders still read the old `m_objTickerPlantMsgHeader`. The project therefore does not build. These builders feed the ticker page with pipe-delimited records, so the display depends on them.

The builders should read the header under its current name. Every record they produce must stay exactly as it is today: the same keys, the same values and the same field order.

This file has two builders. Each turns a ticker data info object into a pipe-delimited "tag=value" string. Both take the header timestamp, pass it through `ConvertDate` and `ToString()`, and parse it back with `System.Convert.ToDateTime` before the skip check. Both then append header fields under fixed tags. Tag 100 carries the segment id, 101 the message category, 105 the instrument type, 1011 the raw timestamp and 104 the message length. The first builder puts the header's own `m_nMsgCode` under 102. The second puts its local `l_nMsgCode`, which is 4. Every one of these reads goes through `f_objTickerDataInfo.m_objTickerPlantMsgHeader`.

The header member on the ticker data type is now `m_objLorvaDexMsgHeader`, so every one of those accesses fails to compile. Nothing about the data has changed, only the name it is reached by. The fix is to point each access at the new member and leave the tags, the values and the order alone.

I could add a forwarding property under the old name on the data type and leave the call sites untouched. I'd rather not. It would leave two names for one header across the codebase. New code could pick either, and the old spelling would keep spreading. A straight rename at each use keeps one name everywhere. The same rename is needed in the sibling builders: the equity index quote builder, the OCX send-data builders and the one that formats the time as "ddMMMyyyy hh:mm:ss". Doing all of them together means the project builds again in one step. I still need to search the whole project for any remaining `m_objTickerPlantMsgHeader` references, because a single straggler keeps the build broken. I also need to confirm the declaration on the data type really carries the new name and the same field names: `m_nSegmentId`, `m_nMsgCategory`, `m_nInstrumentType`, `m_nMsgCode`, `m_nMsgTimeStamp` and `m_nMsgLength`.

The main risk is changing something beyond the rename. Tag 102 is the easiest to get wrong. In the first builder it comes from the header, and in the second it is the constant. A careless search-and-replace could make them match, and I must not. The timestamp is another. `ConvertDate` has to keep receiving the header's `m_nMsgTimeStamp` and not some other timestamp. Field 1011 has to keep carrying that same raw integer. The skip check has to keep running after the date round-trip, in the same order as today. I'll keep my hands off the parsing and the skip logic entirely. Any change there belongs in separate work with its own review.

The string-building helpers stay untouched. That includes the `RemoveTrailingNullChar` handling of byte fields such as `m_btSource` and the empty-valued keys like 11 and 103. They don't depend on the header member at all.

For tests, I want a ticker data info object with a header whose segment id, category, instrument type, message code, timestamp and length all have distinct values. I'd run it through both builders and compare the whole output string against a fixed expected record. That check should pin each header value to its tag: 100, 101, 105, 1011 and 104. It should confirm that 102 is the header's message code in the first builder and 4 in the second. A timestamp whose `ConvertDate` text parses in the test culture keeps the record from being skipped. Comparing whole strings, not just looking for substrings, also protects the field order that the page expects.